Three problems in the unpacked-blob code path. When storing a buffer in one mode, the computed blob identifier is discarded and recomputed from the plain-text buffer, so that mode behaves like the default one. Looking up an existing valid blob writes its error into the caller's error instead of a local one, so "not found" is misjudged. When a remote object is already gone during removal, its database row should be deleted as if the removal had succeeded, not left behind.

In the branch before the `else`, `blobIdentifier` is computed and null-checked, then immediately overwritten by `BlobIdentifierForBuffer(theBufferSet.PlainTextBuffer, ...)`. That is exactly what the `else` branch does, so whatever the first computation is meant to produce never takes effect. I'll drop the second computation so each branch keeps its own identifier. The sibling implementation has the same duplicated `sha1String` recomputation and needs the same cleanup. Next, `RelativePathForValidUnpackedBlobWithBlobIdentifier` is called with `ref error`, but the code right after it tests `e2.Code != -2` and only then copies `e2` into `error`. So `e2` is never filled in by the lookup, and an ordinary "not found" overwrites the caller's `error`. Passing `ref e2` makes the -2 test check the real result and keeps `error` untouched unless the failure is real.

In the removal loop, a `dbError.Code` of -2 means the object doesn't exist remotely, for example because an upload timed out. The code only logs this, so the row probably survives and is retried later. I'll treat it like a completed removal: call `DeleteUnpackedBlobWithRelativePath`, return false if that fails, and `continue`. The object-lock handling in the next branch is an `else if`, so it already stays out of the not-found case. Tests should cover three things. First, that the non-default path keeps its own identifier. Second, that a missing blob lookup leaves the caller's error unchanged. Third, that removing an already-absent object deletes its row.